The button1001 click handler accumulates its two per-click sums in locals named Nw and Nb. Those names say nothing about which bTN state they count, and the sibling handlers in other screens use different names for the same two sums. Rename them so the names say what is summed and match across the screens. Behavior must not change.

Right now button1001_Click walks bTN from index 1 to 1000. It adds i to Nw when bTN[i] is 1 and to Nb when it is 2. If Nw equals the stored G_Plus_S and Nb is 0, it clears diff, so no sound or blink follows. Then it overwrites G_Plus_S with Nw + Nb. The logic is fine; the names are the problem. Nw and Nb are opaque, and the same handler in the other screens calls them diffLn/diffLh, n1/n2 or vGET/vShare. I'll use confirmedSum for state 1 and pickedSum for state 2 everywhere, so one reading covers all the handlers.

This is a pure rename, so the loop bounds, the else-if, and the order of operations stay exactly as they are. The comparison still has to run before G_Plus_S is overwritten. The summary example needs its names updated; its numbers stay, giving confirmedSum=3, pickedSum=7 and G_Plus_S=10. A test should pin that example and check that diff is cleared only when confirmedSum matches G_Plus_S and pickedSum is zero.